Several explanatory comments in the DGII mapping code point at bare line numbers such as "at 186", "at 672", "at 1086", "at 1108", "at 1123" and "at 1741". Those numbers no longer match where the referenced logic sits, so a reader following them lands on unrelated code and may misread how fallbacks, discount compensation or price rebuilding work. The comments should instead point to the relevant logic in a way that stays correct as the file is edited. Only comments change; the mapping behavior must stay exactly as it is.

The file builds DGII structures from sales, purchase and return records. Several comments describe behavior that happens elsewhere and refer to it by line number. The tipo ingreso comment says null or out-of-range codes fall back "at 186", but that comment itself sits near line 205, so the fallback cannot be at 186. The compensation comment near line 840 says the per-line discount is taken out "at 672". The unit-of-measure comment near line 1171 points to UND "at 1086". The quantity comment near 1251 points to a price rebuild "at 1108". The discount comment near 1309 points to the effective amount "at 1123". The ITBIS comment near 2082 points to a fallback "at 1741". Every one of these numbers is now wrong. The line numbers probably went stale as code was inserted above them.

A corrected number would only go stale again at the next edit, so I won't replace one number with another. I'll use a relative direction that matches where the logic really is. The tipo ingreso fallback follows the null initialization and the HasValue branch, so "below" fits there. The UND default and the quantity-driven price rebuild come after their comments, so "below" fits those too. The per-line prorated discount is taken out before the compensation block runs, so "above" is correct there. For the effective discount amount, "computed above" is correct because MontoSubDescuento uses a value worked out earlier in the same loop. The Tasa_Itbis fallback for the indicator is decided before the price calculation, so I'll call it "the indicator fallback above", which also names what the fallback is for. I still need to confirm each direction by reading the surrounding code rather than guessing. A wrong "above" or "below" would be as misleading as a stale number.

Naming helper methods would be sturdier, but much of this logic is inline branching with no method to name. Adding methods just to make comments anchorable would change code structure for a documentation fix. Relative wording is the lightest correct option.

No executable code changes. The fallback, compensation and price logic stays as it is, so no test is needed. A build confirms nothing else was touched. The unit-of-measure comment says the same table lives in the purchase and return mappers. Those mappers may carry similar line-number references, and they still need a look.